The list of moon ages flags the wrong items. Every entry except the current one is marked as "next", and the current flag depends on the age index rather than the item's position in the list. Only the first item should be current, only the second should be next, and later items should carry neither flag.

The loop walks `current` through `moon.ages`, advancing by `add` on each pass, and builds an `Item` with start and end times. Today it sets `isCurrent` to `current == moon.cur` and `isNext` to `current != moon.cur`. So every later entry claims to be "next", which is meaningless past the second item. Also, when the walk starts away from `moon.cur` or wraps back around to it, the current flag lands on the wrong entry or on more than one.

The flags really describe position in the produced sequence, not identity of the age index. I'll keep a `step` counter that starts at 0 and increments at the end of each iteration, next to `current = current + add`. Then `isCurrent` is `step == 0` and `isNext` is `step == 1`. Incrementing at the loop's tail keeps `step` aligned with the number of passes. That includes passes that skip building an item, which probably matters: if the first pass is filtered out by the enclosing condition, no item would get `isCurrent`. I should still check that condition. A test should check that only the first item is current, only the second is next, and the rest carry neither flag.